The treasure box gift and prop items wire their trigger and get buttons, and pick their display state, using bare array indices and numeric type values. These are easy to misread and break silently if the button layout changes. The code should refer to buttons and states by meaningful names.

Right now TreasureBoxGiftItem registers TriggerBT on BTs[1] and GetBT on BTs[2], and branches on (int)BTT == 0 to hide SalaryGroup, show ProgressGroup and reset the fill. TreasureBoxPropItem does the same thing with BTs[2] and BTs[3]. The comment has to explain what "type 0" means, and nothing ties index 1 or 2 to "trigger" or "get". So I want the enum names to carry that meaning. I'll index BTs with (int)GiftBTType.TriggerButton and GetButton, and compare BTT directly against GiftBTType.UnFinishedFlag instead of casting to int. For the prop item I'll use the matching ItemBTType members. Defining separate constants would work too, but the button-type enums already exist, so reusing them keeps one source of truth.

The risky part is the enum values. TriggerButton and GetButton must still map to 1 and 2 for gifts and to 2 and 3 for props, and UnFinishedFlag must still be 0. If they don't, the listeners end up on the wrong buttons. A test, or a check in the editor, should confirm that clicking each button still calls the right handler and that the unfinished state still shows the progress group.